The CPU generation lookup in BeastTuner is hard to read and review. The helper that builds a generation record and the function that maps CPUID family and model to a Ryzen generation use single-letter parameter and local names such as b, c, d, e, m, s and pm. A reader has to work out from the comments which one is the family, which is the model, and which carries the X3D flag. Please give these clear, descriptive names so the table can be checked against AMD's family and model numbers at a glance. The identification results must not change.

Two methods need attention. Make builds a Gen from a model name, a series, an architecture tag and a support level, but its parameters are called m, s, tag and pm. Identify takes the CPUID family, the CPUID model and the processor name as b, c and d. It then sets a local e that says whether the name contains "X3D", checked case-insensitively. Every branch of the lookup compares b and c against hex constants. So each line reads like "if (c == 0x61)", and a reviewer has to keep in mind that c means the model. Nothing is broken in behaviour. The problem is that the names tell you nothing, and this table is exactly the kind of code people will want to check against datasheets and extend as new models ship.

I'll rename the Make parameters to model, series, tag and support. Those match the Gen fields they fill: Model, Series, Arch and Support. The doc comment above already talks about "Support levels", so "support" matches the wording readers see first. For Identify I'll use family, model and name. The X3D local becomes x3d. The comments already say "keyed by CPUID family / model" and "Run passes the processor name here", so the new names agree with what the code already claims.

Another option is to go further and restructure the table: replace the chain of ifs with a dictionary keyed on family and model, or drop the Func wrapper f, which only forwards to Make. I'm not doing that now. A data-structure rewrite would mix a behavioural risk into what should be a pure readability pass. The fall-through labels for unknown models also depend on which family branch matched, and a flat dictionary would need extra handling to keep them. The local f is also a poor name. Renaming it, or calling Make directly, is a separate choice, and I'll leave it for now so this pass touches only parameters and the one boolean.

The renames have to be complete. Every comparison against c becomes model. Every use of b in the family checks and in the "not a Ryzen" fallback label becomes family. Every "(e ? " X3D" : "")" for Vermeer, Raphael and Granite Ridge becomes x3d, and the "unknown ... (model 0x" labels format model. One thing to watch: inside Identify, "model" now names the integer parameter, while Make also has a string parameter called model. They are in separate methods, so there is no clash, and the Gen field Model differs by case. Since these are private static methods with positional calls, callers such as Run need no changes. No other file refers to these parameter names.

As for edge cases, behaviour must stay identical. Family 0x17, 0x19 and 0x1A with unmatched models still produce labels that include the model in hex. An unparsed description still arrives as family 0 and gets the "not a Ryzen (family 0x0)" label with support 0. The X3D check is still a case-insensitive IndexOf on the name, so a name without "X3D" adds no suffix.

A test should run Identify over a handful of inputs and check that Model, Series, Arch and Support come out unchanged. It should cover family 25 with model 97, which is Raphael with support 3, both with and without "X3D" in the name. It should also cover an unknown Zen 5 model, to confirm its hex label, and family 0, to confirm the "not a Ryzen" fallback. If Identify is only reachable through Run, the test may need internal access or a check against Run's log output.